The combined search code in Ixrerio.Busi.Search still branches on the old subgroup-local search type enumeration. The rest of the search layer (the processor, the provider setup and the new eBay request) has moved to the shared SearchType enumeration with renamed members, so this file no longer agrees with how subgroups are tagged. Amazon, eBay, NexTag and vendor subgroups need to be recognized again under the shared type, and the MIL result sets need to be read as search result items. Otherwise combined and refined results come out wrong, or the project does not build.

At present the combining code switches on group.SearchType using SearchResultsSetSubGroup.SearchTypeEnum. It has Amazon, Ebay, NexTag and Vendor cases that set flags. Later it routes vendor subgroups into AddMILItemsForCombined and sends NexTag subgroups into nexTagList. The code comments say NexTag results are held out of the combined merge and appended after it in the completion callback. The other files now build subgroups from the shared SearchType: SearchProcessor passes searchType into new SearchResultsSetSubGroup and compares values such as SearchType.VendorItems_Depricated, SearchType.PriceListItems and SearchType.TamMatCmp. Probably the subgroup's SearchType property now has that type too, so comparing it with the nested enum no longer lines up.

The fix is to map each old member onto its new one. Amazon, Ebay and NexTag keep their names. Vendor becomes SearchType.VendorItems_Depricated, which is the member SearchProcessor now uses for the vendor XactContents search (it was Retail before). I am keeping that odd spelling because it is what the enumeration defines. I considered adding a translation from the old enum instead, but that would keep two vocabularies alive for the same subgroups. Since the processor already uses the shared type, switching this file over is simpler.

In the two MIL helpers I give the foreach loop variable the explicit type SearchResultItem instead of var. My guess is that MILResultsSet's element type no longer infers to SearchResultItem, which refineResultsByList.Add and the combined list expect. I still need to check which type MILResultsSet exposes, because an explicit foreach type casts each element at runtime. A test should check three things: a VendorItems_Depricated subgroup reaches the MIL path both with and without a refined group, a NexTag subgroup ends up in nexTagList and not in the combined list, and the number of top items stays capped at COMBINED_SEARCH_TOP_COUNT.